The host's prefab set leaves gaps that the game code reaches for. The main menu's play button only checks the tutorial. It never calls the listener's check for reopening the screen the player left, and the main menu has no clash-mode or level-selection screens to reopen. As a result, returning from a clash or map match can't land the player back on those screens. The prefabs container also has no hit-effect particles for the fighters to spawn. Fill in these pieces so those flows run under the host as they do in the real game.

Today `MainMenu()` wires the play button to `CheckTutorial` and nothing else. It leaves the listener's `ClashModeMenu` and `levelSelectionMenu` fields null. So when the main-menu listener runs `CheckAndOpenMenu` after a clash or map match, it has no menus to open. `PrefabsContainer` gets its fields filled from `made` plus `Wrestlers` and the menu players. `HitEffects` is left empty, so any hit-effect spawn by index has nothing to instantiate.

The clash and map screens already exist as inline lambdas in the selection prefabs for `clashModeMenu` and `mapMenu`. I'm lifting those lambdas into named builders, `ClashScreen` and `MapScreen`, in that other file. Then the main menu can build the same content on its own child objects without copying it. I make each child inactive, give it a `Menu` component and store it on the listener. That keeps them alongside the ZUI selection menus under the main menu, matching how the listener expects to toggle them. Building the layout a second time in place is easier than instantiating the standalone prefabs, since the listener's fields are probably meant to point at objects inside the main menu itself. The play button gets a second persistent listener for `CheckAndOpenMenu` after `CheckTutorial`, so both run on one click, in that order.

For the effects, a new arena file defines `ArenaPrefabs`, which registers `HitEffect0` and `HitEffect1` in `made`. It has to run before the loop that fills the remaining container fields with empty prefabs. `p.HitEffects` then comes from `Many("HitEffect", 2)`. Because the impact clip's event passes `intParameter = 1`, the count must stay at least two. A test should click play and check that both handlers fire. It should check that `ClashModeMenu` and `levelSelectionMenu` are non-null, inactive and carry the clash listener and map manager respectively. It should also confirm that `HitEffects` holds two entries.